Files opened from the device folder or re-opened from the recent files never end up in the recent files list, so users cannot quickly get back to scores they opened that way. A file opened from a path should appear in recent files once it opens successfully.

Today openFileTask reads the bytes from filePath only when data is null, which happens for the device folder and recent-files entries. It then builds the score, shows an error alert and returns if that fails, and otherwise pushes a ScoreScreen. Nothing records the file as recent. I'll remember whether the data came from the path before data gets overwritten. Only after the failure check passes do I call RecentFileManager.saveRecentFile with filePath and fileName, so unreadable or broken files never land in the list. Callers that pass bytes directly, such as online-library downloads, probably have no stable local path, so I leave them out.

Re-opening an entry from recent files also goes through this path. I still need to check whether saveRecentFile moves an existing entry to the top or adds a duplicate. I also need to look at any caller that saves recents on its own, so nothing gets recorded twice. A test should show that a path-based open adds exactly one entry, a failed open adds none, and a data-based open adds none.